In the warehouse access check, the local variable holding the login user's branch number is called `brandet`. The name is unclear and hides what the prefix comparison uses. It should have a name that says it is the login branch number, with no change in behaviour.

The access check reads `GlobalContext.Gvar.LoginBranchNo` into a local named `brandet`. For users other than the one handled separately, it then takes the first four characters of that value. The warehouse is rejected unless `branch.branch_no` or `branch.branch_header` starts with that prefix. "brandet" does not say what the value is, so a reader has to trace it back to the assignment to see that the comparison runs against the login branch. I rename it to `loginBranchNo` to match its source property. That fits the comment saying access is decided from the login context, not from the sheet. I change only the declaration and the two `Substring(0, 4)` uses in the condition.

This is a pure rename. The two-level prefix test, the error text built with `string.Format`, and the `isoper` flag stay as they are. The code still assumes the login branch is at least four characters long, and I leave that untouched. It is worth confirming that nothing else in the method still refers to the old name.